The HTTP message parser mishandles several realistic inputs, and its tests should fail until that is fixed. A lowercase "content-length" header is ignored, so the body is lost. A header containing multi-byte characters, such as a path like /première, shifts where the body is read from. Reusing one HTTPMessage instance for a second message carries over the first message's body and lengths. Parsing should be correct in all three cases.

Right now the parser treats Content-Length as present only when the key matches "Content-Length" exactly. When the body is longer than Content-Length, it finds the body's byte start by using splitIndex + 4, a character position. When there is no Content-Length, it computes the leftover from fullHeader.Length + 4, also in characters. Both break as soon as the header holds a multi-byte character. The initializer also resets mHeaders but leaves mBody and the content lengths alone, so a reused instance still reports the old body. I'll compare the key with OrdinalIgnoreCase. I'll take the byte offset as the UTF-8 byte count of the header prefix up to the blank line. I'll reset mBody and both length fields on each parse. I'll also stop trimming an exactly sized body, because the declared bytes are the body. The first line will split into at most three parts so a multi-word status message stays whole.

In the tests, the existing single-message test gets a lowercase content-length case that leaves no remainder and yields "body". The framing test uses "/première" in the request line so the header has more bytes than characters, and it checks that the second frame comes back intact. It then reuses the same instance for a message without Content-Length and asserts that mBody is null, GetContentByteLength is 0, and the remainder is the second frame.